The PM_Data conversion helpers and data classes carry needless noise: single-use temporary variables that are returned right away, and explicit (BigInteger)0 casts on zero defaults. This makes the code harder to scan. It should be tidied so it reads plainly, with no change in behaviour.

Set_ConvertReduceCollectCrystalTime stores _OriginValue * GlobalReduceCollectCrystalTimeRate in CompareValue and then returns _OriginValue minus it. Set_ConvertAddedBuffPercent stores _OriginValue + GlobalAddBuffCollectRate in AddedPercent only to return it. Neither temporary is reused or adds meaning, so I'll fold each expression into its return statement. Multiplication binds tighter than subtraction, so _OriginValue - _OriginValue * GlobalReduceCollectCrystalTimeRate evaluates the same as before, and the float arithmetic runs in the same order. I could also factor it as _OriginValue * (1 - rate), but that reorders the float operations and could shift rounding slightly, so I'll keep the original form.

The same clean-up applies to the data classes. BigInteger has an implicit conversion from int, so UnlockCost, LevelUpCost and the Level*UpCost_* fields can be set to 0 with no cast. A test should check that both helpers return the same values as before for typical inputs, including a zero rate, and that the BigInteger defaults still start at zero.